In VisibleText, the set of full-stop characters that become a plain dot when text is read for searching is named subtitleStops. That name suggests it only concerns subtitles, which misleads readers. It should carry a name matching what it holds and how it is used, with no change in behaviour.

VisibleText keeps a SearchValues<char> built from '。' and '｡'. Its doc comment calls these "the full stops that become a plain dot when text is read for searching". The search-reading method first checks the normalised string with IndexOfAny against this set and returns early when there is no match. Otherwise it walks a StringBuilder and swaps each member for '.'. Nothing ties the set to subtitles, so the name subtitleStops points readers the wrong way. I'm renaming the field to fullStops, which matches the comment. The field is private static readonly, so its only uses are the IndexOfAny check and the Contains check in the loop, both in this file. No caller outside the file needs an update.

Nearby code in other files gets the same kind of tidy-up, such as LyricPairs' take becoming skip and BibleWordIndex's range becoming PrefixRange. None of it changes behaviour. Existing tests for the search form should still pass unchanged. It is worth pinning down that '。' and '｡' both come out as '.', and that text without either is returned as the normalised string.